The sound effects options screen gives players no way to pick the typing sound or how much its pitch varies. Add on-screen choices for both that take effect in the text-fall generator. A choice should only be applied when the player actually changes it.

SoundEffects already has a GetFloat helper that parses a string with float.TryParse, but a failed parse leaves 0 rather than the default value. The pieces an OnGUI needs are named here: selGridInt, selGrid2Int, typingStrings, selStrings2, buttonHeight and textFallGenScr. I'll check that each is declared in the class, that buttonHeight is a float usable in a Rect height, and that textFallGenScr exposes SetTypingClip and SetTypingPitchRange. What the class lacks is a drawn interface. I'll add an OnGUI with two vertical GUI.SelectionGrid columns side by side, one for the clip and one for the pitch range. Each grid's height is its string count times buttonHeight.

OnGUI runs several times per frame. Calling the setters every pass would keep re-applying the settings for nothing. So I follow the MusicOptions pattern: keep the previous index and call the setter only when the selection differs. GetFloat with a 0 default covers a pitch label that fails to parse. Note that the stored initial indices are not pushed to the generator on start. A test should confirm each setter fires once on a change, and never on an unchanged frame.